The cutscene test for putting on the headphones checks the game variable, the sprite swap, the audio snapshot and the playlist, but never checks that the headphones' source sound (`cuffie.sfxSorgenteAudio`) actually plays. If that sound stopped firing, nothing would catch it. The test should confirm that putting the headphones on plays that sound exactly once.

Today the test enables interaction on `cuffie` and sets the quest variables for Paolo's part of the story. After the headphones go on, it asserts that `GameState.cuffieIndossate` is true, that the sprite library holds the `CuffieOn` asset, that `Engine.AudioSnapshot` is `withHeadphoneSFX`, and that the playlist's last played song is 3. The `sfxSorgenteAudio` player is never observed, so a regression in it would go unnoticed. An MMF_Player plays the feedbacks in its `FeedbacksList`. The simplest way to observe it, without mocking the player or changing `cuffie`, is to add a tiny feedback that only counts its `Play` calls. The same counting feedback is useful for the phone notification test, so it belongs in a small shared test-only class rather than inline.

I add the counter to `cuffie.sfxSorgenteAudio.FeedbacksList` before the interaction. Then I assert it was played exactly once, next to the snapshot check. Requiring 1, not "at least one", also pins that the sound is not started twice. I still need to look at whether the player picks up a feedback appended after it has initialised. If it does not, the count stays at 0 and the test fails loudly rather than passing falsely. The later `cuffie.Interact()` that takes the headphones off is outside what this assertion covers.